Two launcher problems. Restoring the oldest of ten save backups can fail, because the safety backup taken just before the restore prunes old backups and may delete the very one being restored. Also, update and download addresses are fixed to GitHub; users behind a mirror need to set them in launcher.ini (`raw_url`, `web_url`).

`RestoreBackup` calls `BackupSaves` first, so the current saves are copied into a fresh timestamped folder. That call then deletes everything past the first ten entries of `ListBackups()`. The list is probably ordered newest first, so the deleted folders are the oldest ones. With ten backups already present, the new one pushes the oldest to position eleven. If the user is restoring that oldest one, it is gone before the copy into `SaveDir()` begins. I plan to let `BackupSaves` take an optional path to spare from pruning and have `RestoreBackup` pass its target. I prefer this to reordering the restore, because the safety copy of the current saves has to happen before they are cleared. This way the cap comes back on the next ordinary backup. A test should build ten backups, restore the oldest, and check both the restored contents and that the folder still exists. It should then run a plain `BackupSaves` and check the count is back to ten with the oldest gone.

For the URLs, `Port` gets `RawUrl` and `WebUrl` settings that default to the current GitHub bases. `Updates` then builds its manifest, archive and release links from those settings rather than hardcoded strings. `FetchRemoteManifest` takes the `Port`, so its callers need updating. The nodtool download reads the same `web_url` key.